The explorer-style list view sample only has tests for a few flows, such as the back button and the navigation bar. Several things a user does every day in Details view are never checked: scrolling a long folder, sorting by clicking a column header, grouping through the context menu, hovering for a folder's tooltip, and the automatic column fitting and its menu toggle. Any of these could break without a failing test. I want each of them pinned by a test that drives the real form the way a user would and checks what ends up on screen.

The existing tests show the form with `Show(DialogResult.Yes)` and open the prepared folder with `SelectTestFolder`. They reach into the form through the `Field`, `Call` and `Raise` helpers. Raising protected handlers like `OnMouseDown`, `OnMouseMove` and `OnMouseWheel` lets me simulate input without a real mouse. I'll reuse that approach and add each new scenario as its own `[Fact]` next to the others, ahead of the navigation test. The fixture appears to hold a "Sub" folder with "b.txt" inside it, plus "a.txt", but I'll confirm its setup before asserting on it.

For scrolling, I write 100 extra files and refresh the list. The test then checks two things: the vertical scrollbar is visible, and the last item has no `UIElement` because it is out of view. I'll raise 50 wheel notches of -120. That should be plenty, and extra notches beyond the end shouldn't hurt, since overscrolling should clamp. After that, the last item's element must exist and its bottom must fit within `ClientSize.Height`. This checks that the wheel can reach the very end, not just that it scrolls at all.

For sorting, I add a 3000-byte "b.txt" to the folder. I find the Size column's header element through `GetDescendant` with the column as context and click inside it. The first click must set `Sorting.Ascending` on that column. I read the displayed order by sorting items on their element's Y position, not by `Items` order, because the on-screen order is the real claim. A second click must reverse the order. There is one detail worth pinning: "Sub" stays first in both directions. Folders should sit above files whichever way the files are sorted, and only "a.txt" and "b.txt" swap.

Grouping goes through the context menu, as a user would do it. I right-click empty space, open "Arrange Icons By", then click "Show Groups" and then "Type". For every item, its element must have a group element as an ancestor, and that group's context must be the item's own `Group`. The item must also start at least 20 pixels below the group's top. That margin stands in for the header. Without it, a layout that stacks items over the group caption would still pass.

The tooltip is asynchronous. I subscribe to `ToolTipDisplaying` and move the mouse into the first row. Then I pump `Application.DoEvents` until the text arrives or three seconds pass, so a broken tooltip fails the test instead of hanging it. The expected text is the folder's name, then "Files", then the file it holds, each separated by `Environment.NewLine`. That asserts the content as well as the fact that something appeared.

For auto-fit, I sum the widths of the header elements that have a real column and leave out the filler header. That sum must equal the client width. Then I build the column context menu through `PopulateListViewContextMenu` with the Size column and click "Auto Fit Columns". Afterwards `ViewSettingsDetails.AutoFitColumns` must be `None`, and the headers must no longer fill the width exactly. Other sample test projects are getting similar interaction tests alongside this one. If any of these tests exposes a real gap in the list view's scrolling, sorting, grouping, tooltip or fitting, that code has to be fixed too, and I still need to look at where each behaviour lives.